The quarter-mile helper in the race rule tests takes a shift predicate that receives the engine and the elapsed time, but no caller ever uses the time argument. Every lambda carries an unused `t`, which adds noise and suggests a dependency that does not exist. Also, the class 1 time bound is checked in a separate assertion after the loop, and that assertion reruns car 1's stock quarter mile. Simplify the shift callback to take only the engine, and fold the car 1 bound into the per-car check so each car is run once.

Right now `Quarter` takes a `Func<Engine, float, bool>` and calls it with the engine and the running time `t` before deciding whether to `Shift(1)`. Every call site ignores the second argument: the AI-shift lambdas return `e.canAiShift`, `AtRpm` compares `Rpm(e)` to a target, and the "late" lambda counts time held near redline with its own `limited` accumulator that adds `Step`, not `t`. So the time parameter is dead weight on every lambda.

I'll narrow the delegate to `Func<Engine, bool>` and have the loop call `shift(engine)`. Inside `Quarter`, `t` is still needed. It keeps advancing by `Step` and is probably what the method returns as the quarter-mile time. Only the callback stops seeing it. I considered keeping the two-argument form in case a future test wants time-based shifting. But the late-shift case already shows the pattern for that: close over your own accumulator. So the extra parameter isn't worth carrying. The file's lambdas all need rewriting to the single-argument form, and no other file changes with this.

In the class-range test, the loop already computes `stock` for car 1 with `Setup()` and `canAiShift`. Then, after the loop, it asserts the same run again against 15.2 to 16. I'll make the per-car bound conditional instead: for `id == 1` the range is 15.2 to 16, and otherwise it stays 8.5 to 16.5. Car 1 is then checked once with the tighter window, and there is no duplicate simulation. The "upgraded faster than stock by more than 0.5 s" check and the "nitro faster than upgraded" check stay the same.

What the tests pin down doesn't change. Class 1 stock lands in 15.2 to 16 seconds. Every car from 1 to 20 lands in 8.5 to 16.5. Power upgrades and nitro each cut the time. The shift-grading tests still compare RPM-triggered and redline-held shifts. If anything behaves differently, it would show up as a range failure on car 1, which now reports from inside the loop instead of after it.